The FormaPago enum carries a duplicate member, CONTADO, as an alias of Contado. Cash payment should be referenced under the single name Contado everywhere, including the received-CFE list filters that default to cash payments, so the enum no longer has two spellings.

Two actions in this controller build a received-CFE filter. Each is fixed to Estado PROCESADO with EstadoAlternativo WARNING, the session's IdEmpresa, and FormaPago set to FormaPago.CONTADO. CONTADO is only an alias declared as CONTADO = Contado in the enum, so both names map to the same value. Once the alias is dropped from the enum, these references stop compiling. Pointing them at Contado keeps the value identical. The filter still returns only cash-payment invoices on the first page of the initial list, as the comment says.

I could keep the alias and mark it obsolete. I would rather have one name, because every caller is being touched anyway. The other controller's CONTADO use needs the same edit, and any remaining CONTADO references elsewhere probably still need a look. A test should check that these filters still select FormaPago value Contado, so the lists are unchanged.